Calling Query with a text query on the Couchbase Lite repository always throws NotSupportedException, which tells callers to use Find with a predicate. Some searches, such as assets found through a form's work order or customer PO, or through the last check-in/out, are written as SQL++ text that joins assets to other documents. They cannot run against the local mobile database. The repository should run these text queries locally with the same conventions the server-side repositories use for the bucket name, type and positional parameters, and return typed entities.

Right now Query refuses every call. Couchbase Lite can create a query from SQL++ text on the database, so the refusal is a gap in the repository, not a platform limit. Find still goes through the expression-to-QueryBuilder translator. The join searches are hard to express as predicates there, so I'd rather accept their text directly than keep stretching the translator.

The shared query text refers to `[bucketName]`, so I replace that token with the local database's Name. I bind `$type` to GetDomainEntityName() and bind each argument to `$1`, `$2`, and so on in order, tolerating a null parameters array. The database may not be open yet. Like the other paths, I create it from CurrentUser's tenant and authentication provider when Database is null.

Rows come back in two shapes. A query selecting the whole document under "contents" along with its id is flattened into the fields plus "id". Any other row is taken as the entity's columns directly. I then round-trip the rows through Newtonsoft with IdContractResolver so the id maps onto the entity. That avoids writing a second mapper. Execution is synchronous, so I wrap the result in Task.FromResult.

Tests should cover a join search returning the right entities with their ids, for example work-order search matching only the assets whose forms carry that order. They should also cover parameters bound by position and a row without "contents".